The 4116 mass-print XML builder still uses the form and sector-economic types from the old Galileo RecolectorFormularios proxy. Meanwhile, the service contract (ConsultarGuiaTransporteMercancias, ObtenerFormulario4116 and related calls) now exchanges its data types inside the Brilenex RecolectorDDJJ namespace. Callers holding a Formulario4116 from the current service cannot pass it straight to the builder. The builder should accept the current service's form type so printing works against the service as it is now.

GeneraXML4116Masivo takes a Galileo.General.RecolectorFormularios.AS.Recolector.Formulario4116. The sector loop casts form4116.Cabecera.ColeccionSectorEconomico to a List of that proxy's SectorEconomico. The RecolectorDDJJ client now declares its own data contracts, such as Formulario4115 and Credencial, under EVRITEC.ZENTALIA.Fiscalizacion.Brilenex.AS.RecolectorDDJJ. Its operations take Formulario4116 from that namespace too. So the two Formulario4116 classes are distinct types even though they share a name and a shape, and objects from the service probably no longer match this signature. The smallest fix is to point both the parameter and the loop's element and list types at the RecolectorDDJJ classes, written fully qualified. I would not lean on a using directive here. Other files in this namespace import both proxy namespaces, so short names like SectorEconomico would be ambiguous.

The switch on sectorEconomico.Codigo should behave as it does now. Codes 1 through 4 each tick a box, other codes are ignored, and an empty collection leaves every box unticked. The explicit cast to List still assumes the new collection type derives from List. I still need to check that in the generated class, or the cast will fail at runtime. Other callers of GeneraXML4116Masivo need to supply the new type. A test should build a RecolectorDDJJ Formulario4116 with mixed codes and check the four sector flags in the XML.